The chart code repeats the resolution numbers 300, 30, 60, 120 and 600 as bare literals. It does this even though named resolution values already exist and are used for most rate codes. Because of this, the x span, the grid spacing, the minute labels and the resolution menu check marks can drift apart if one value is edited. The bootloader version helper also builds the same string several times for no reason. I want every resolution reference to go through the shared names and the version helper to be simplified. The behaviour must stay exactly the same: identical spans, labels, checked menu items and version text.

Today InitializeDisplay maps the rate code to minuteGridMark and xWidth. The cases for 5, 25, 50 and 100 already use loRes, medRes, medHiRes and hiRes, but case 10 and the default write 300 directly. The same 300 appears in four other places: the field initializers for minuteGridMark and xWidth, the medLow menu handler, and the minute-label fallback that divides a sample's x by 300. Separately, the switch that sets the resolution menu check marks compares xWidth against 30, 60, 120 and 600 rather than the names. So the "which resolution is this" knowledge lives in two forms, and a change to one constant would silently uncheck the menu or mislabel the axis.

I'll give 300 the name medLoRes, next to the other resolution values, and declare it if the set doesn't already have it. It has to be a compile-time constant like the others. The field initializers need it to be at least static, and any future switch case would need it constant. Then I swap each bare 300, and the 30/60/120/600 case labels, for the matching names. An alternative would be a lookup table from rate code to span. But the existing switch on logSampleFreq is already the pattern the code uses, so naming the values is the smaller and clearer step. One thing I must confirm before relying on it: hiRes, medHiRes, medRes and loRes really equal 30, 60, 120 and 600. If they don't, the menu check switch would change behaviour. The menu check switch keeps its default branch, which is where medLoRes lands.

SAMPLE_TIME_THIS_RUN has a redundant (double) cast on 0.2, which I drop. ExtractCurrentVersion copies the bootloader string into one StringBuilder, converts it back to a string, and copies it into a second builder, all only to remove the first four characters. One builder does the same work. Its edge case is unchanged: a version string shorter than four characters still makes Remove throw, just as it does now. I'm not adding a guard here, because that would be a behaviour change beyond this cleanup.

Tests should pin down a few things. For each rate code 5, 10, 25, 50, 100 and an unknown value, minuteGridMark and xWidth should match the old numbers, and the correct resolution menu item should be checked. Choosing the medium-low menu item should still give a 300-sample span. The minute labels for the default 0.2 s rate should fall on the same samples as before. Finally, ExtractCurrentVersion should return the bootloader string minus its first four characters.